A layout file can put an item under another item or at the interface's top level, but not inside one of the interface's menus. Screens whose buttons sit in a paging menu, such as a list of riders, can therefore not be built from a layout. The layout format should let a line name one of the interface's menus as its parent, and the menu should then own and place that item. Clicks on such items should also reach the menu, so that its page buttons work.

Right now Initialize reads the layout before it gathers the UiMenu components and initializes them. In ReadLayout, the Parent field either matches an item named on an earlier line, and the new item goes under it with AddChildItem, or the item falls back to AddItem on the interface. No menu is ever a possible parent. On top of that, the menus do not exist in mMenus yet while the layout is being read, so even a lookup by menu name would find nothing.

So I first move the reading of the layout after the menu setup, so that mMenus is filled and each menu has had Initialize(this) called before any items reach it. Then, in ReadLayout, I check the Parent field against the class names of the menus, using GetType().Name, before I look in byName. A matching menu takes the item through AddItem and places it itself. I match on the type name, not on an instance name, because an interface holds at most one of each menu component and the layout has no other name for it. If an item and a menu share a name, the menu wins; I accept that. The "-" case and unknown names still fall back to the interface.

Menu items get clicked through the interface, so the click handler has to pass each clicked item on to every menu's ProcessPageButton before ProcessClicked. I guard against null entries in case a component was destroyed. UiMenu still needs a check that it has AddItem and ProcessPageButton. A test should build a screen whose items name a menu as their parent and check that they are listed and placed. It should also check that a locked item shows as disabled and that clicking an item still reaches ProcessClicked.